A project whose name contains a dot, such as "trip.2024", should behave like any other project. After saving, it must still appear in the project list under its full name with a matching folder. When reopened, its video tracks must come back numbered from the start.

Project names are probably tied to folder or file names somewhere in ProjectManager. Any code that treats the part after the last dot as an extension, for example through something like Path.GetFileNameWithoutExtension, would shorten "trip.2024" to "trip". The project would then drop out of GetProjectList, land in the wrong folder, or fail to reload its tracks. I still need to look at how listing, saving and loading derive the name. Only this test file changes, so the goal is to pin the expected behaviour rather than to change production code.

The test follows the existing pattern. It uses a fresh DataFolder, creates the project with New, adds one generated .ts track with WriteTs, and saves. It then asserts that the list holds exactly "trip.2024" and that a folder of that exact name exists under PROJECTS. Finally it closes, loads by the same name, and checks that the single video track has UiVideoIndex 0. That last check confirms the tracks are restored and renumbered after reopening, not just that the list entry is there.